The method that builds the production-progress query uses local variable names that say nothing about their content. s1 holds the period condition combined with the filter's own SQL, and iType reads like an integer although it is a SQL fragment. I want these locals to have descriptive names so the WHERE clause assembly is easier to read and maintain. The generated SQL must not change.

Right now the method computes the period list with CalculPeriode, turns it into an IN condition on AVCPRODADR_AAAAMM, and stores that in s1. If filtre is not null, it appends filtre.getConditionSQL(cnx). It then sets iType to "1", or to an equality test on AVCPRODFAM_I_TYPE when filtre.type is not TOUS. Finally it joins the pieces with the ADR_ID IN condition and passes the result to SQLSelectEnregistrements, ordered by AVCPRODFAM_I_ORDRE, AVCPROD_I_ORDRE. The name s1 hides what the string is. The name iType suggests a numeric type value, not a SQL predicate. That makes the final concatenation hard to follow.

I'll rename s1 to condition and iType to conditionType. Every read and write in the method changes with them, and all string operations and their order stay exactly as they are. Both are method locals, so no other code should be affected, though a quick search is still worth doing. I'm leaving the logic alone on purpose. That includes the existing comment that filtre is dereferenced before its null check. Fixing that would change behaviour and belongs in its own change. A useful test captures the SQL string sent to SQLSelectEnregistrements for a TOUS filter and for a specific type, and checks it is identical before and after the rename.